Logger.SetParams still stores a PkgID into the PackageIDB field of the thread's call-site record and relies on a conversion between the two enums that the code cannot count on. Logger should build again and record the caller's package under the same numeric code.

SetParams builds a record with the file, caller and line, puts the PkgID into its PackageId field, which is a PackageIDB, and pushes it onto m_ParamsStack. The doc comment says plainly that this assignment depends on a conversion from PkgID to PackageIDB. C# gives no implicit conversion between two distinct enum types, and an enum cannot declare one. I can't rely on that conversion, so the assignment has to say what it means.

Both enums hold the same codes, so an explicit value cast, (PackageIDB)piPackage, keeps the number the write path later turns back into an int. I'd rather do that than retype the field or add a mapping table. The catch is that the cast carries any value over unchecked, so the two enums have to stay numerically aligned; I'll update the comment to say so. The tests should pin the code that reaches the file, for example PkgID.WND showing as [4050000] and PkgID.SEGP as [7440000] in the written line.